The import routine does not build. The line that reads the merged-person data from CIPersonaFusionadas.xml resolves CIPersonaFusionadas to the local list declared just above it, not to the class that reads that file. The local list's name is the same as the class name. The import should build again and read every exported XML file into lists whose element types match what each reader returns, so a previously exported set can be imported. Every file must still be read before the destination database is changed, and the file name must stay the one the export writes.

The import method first deserializes every exported XML file from WorkBaseDirectory into a local list. Only then does it delete or insert anything, so an unreadable file stops the import before the database is touched. Each list is declared with an explicit type such as List<CIEstablecimientos> or List<CIPersona>, and the foreach loops that capture old keys and remap cieID and cipID also name the element type explicitly.

The immediate fault is in the merged-person block. A local named CIPersonaFusionadas is declared first, holding the result of CIPersonaFusionada.DesSerialized. The next statement then calls CIPersonaFusionadas.DesSerialized to read CIPersonaFusionadas.xml into a List<CIPersonaFusionada1>. Inside the method, the simple name CIPersonaFusionadas now binds to that local list, not to the reader class. So the call is made on a List instance and cannot compile. I want to keep the local's name and the file name as they are. The comment says the file name must match what Export writes, so I will fully qualify the type as Torrazo.ExportImport.CIPersonaFusionadas. Renaming the local would also work, but qualifying is the smaller step and leaves the variable names matching the rest of the method.

The second part is the explicit element types. Other files are changing at the same time, and there are now entity classes in Torrazo.LinqDAL with the same names: CIEstablecimientos, CIPersona, CPRepresentanteLegal, CPIdentificacionContribuyente. It still needs a look at each DesSerialized signature. Probably some readers return lists of those LinqDAL entities. In that case, a declaration like List<CIEstablecimientos> written inside namespace Torrazo.ExportImport could bind to a different type than the one actually returned.

I could qualify each declared type by hand. Instead, I will declare every list with var so it takes exactly the type its DesSerialized returns, and use var in the foreach loops over CIEstablecimientoss, CIPersonas, CIPersonasPorEstablecimientoss, the ICAnexo1/2 lists and the Retenedor lists. The loops only touch cieID and cipID, so they do not depend on the declared name. The reader calls themselves still name their classes, and I am not changing any file path.

Some behaviour stays exactly as it is. The read-everything-first ordering is unchanged. Old keys are still captured before SubmitChanges, since the submit overwrites cieID and cipID with generated identities. KeysPersonas and KeysEstablecimientos still pair with their entity lists by index. The hashtable lookups still unbox with (int), so an old key with no match still throws, as the existing comment describes.

A test should export a data set that includes merged persons, then import it into an empty database. It should confirm that CIPersonaFusionadas.xml is read into the CIPersonaFusionada1 list and that CIPersonaFusionada.xml is read separately. It should also check that the personas-per-establishment rows and the Anexo 1/2 and Retenedor rows reference the newly generated cieID and cipID values. Finally, removing or corrupting one XML file should make the import fail with the destination tables still unchanged.